Converting an image file to grey bytes gives wrong or garbled output for images whose pixel format is not four bytes per pixel, such as 24-bit RGB or indexed images. It can also fail because the source stream is closed before the pixels are read. Any common image format should produce a correct grey-byte buffer.

Right now the code builds a Bitmap from the FileStream with Image.FromStream, closes the stream at once, and then calls LockBits with bmp.PixelFormat. The loop afterwards treats each pixel as four bytes (bpp = 4) and averages only the first three. For a 32-bit image that holds. For a 24-bit or palette image, though, the locked buffer's layout is different, so the loop reads misaligned bytes and may run past the row data. GDI+ also needs the stream it was loaded from to stay open for the life of the image, so closing fs early is a likely cause of errors during LockBits.

I'd rather ask LockBits for Format32bppArgb than branch on every possible pixel format. GDI+ then converts into a layout that matches the fixed bpp of 4. I'll move fs.Close() to after UnlockBits and the disposals. A test should feed in 24-bit, 32-bit and indexed images and check that the grey values match.